The category picker view model uses throwaway local names that make it hard to follow. Two unrelated collections are both called `list2`: one holds the children of a root category while the tree is built, the other holds the children kept by the search filter. The command handler `SelectedMethod` takes an argument named `obj` that is sometimes a `CoolType` and sometimes a string id. I want these renamed to say what they hold, in line with the same cleanup in the sibling view models. Behaviour must stay exactly as it is.

While building the tree, the code takes each root category, wraps it in a `CoolType`, and collects the entries of `AllCategory` whose numeric `ParentId` equals the parsed root `Id`. If that collection is non-empty, the root gets `ShowSecond` set visible and a `Children` list of `CoolType` entries. The search path reuses the name `list2` for something else: the second-level items whose `Name` contains `SeachText`. That list replaces `item.Children`, and if it is non-empty the root is marked checked and added to the result. Sharing one vague name between these two meanings is the problem. I'll call the first `children` and the second `matchedChildren`, because the second is a filtered subset and not all of a node's children.

`SelectedMethod(object obj)` is the command target, and it reassigns its own argument. When the argument is a string id found in `AllCategory`, it is replaced with a fresh `CoolType`. Later it is cast to `CoolType`, checked for not-title and no `Children`, and then passed to `_resultCallback`. I'm naming it `parameter`, as the other view models in this cleanup do for their `CheckMethod`, `SelectedMethod`, `RemoveMethod` and similar handlers. Every use has to follow the rename: the `is string id` pattern, the reassignment, the cast, and the callback invocation. The XML summary and the inline comment about a null value falling through also mention `obj`, so they get the new word too. I'm keeping the reassignment and not adding a separate local. A new local would tempt me to restructure the flow, and this is meant to be a pure rename.

The edge cases must come through untouched. A null argument still casts to null and does nothing. A root that has children is still never returned itself, because its `Children` is non-null. An id that is not found still takes the existing else-branch. `long.Parse(cat.Id)` is left as it is. Its behaviour on ids that are not numeric is unchanged and is not something this task should address.

These are private locals and a private method parameter, so nothing outside the class should depend on the names. Commands may bind to `SelectedMethod` by delegate, which is unaffected by a parameter rename, but the bindings are still worth a quick look. A test should check three things. Building the tree gives the same roots and children for a known `AllCategory`. Searching still prunes children and checks the matching roots. Selecting by a string id that exists calls back with an equivalent `CoolType`.